Converting a project from the main window is unreliable. The conversion runs on its own thread, but it writes straight to the progress dialog's controls: the status text, the progress bar, the Close button, the cursor and the error message box. Those writes come from a thread that does not own the dialog. They can throw, and they can leave the window unresponsive. I want every update to the progress dialog to happen on the dialog's own thread. Cancelling partway through, or closing at "Done", should leave the main window responsive, and Convert should work again afterwards.

The conversion in ProjectConverter runs on the worker thread that ConverterForm starts, while ShowDialog blocks the UI thread. Along the way, ProjectConverter sets ConversionForm.titleLabel.Text, progressBar.Maximum, cancelButton.Text and Cursor directly. It also calls MessageBox.Show with the dialog as owner when the project file is missing. At the end it fills the bar, enables reportButton and calls Refresh. UnitConverter does the same in ReportLoading, ReportParsing, ReportConverting, ReportCreating, StepProgress and its status helpers, and ProjectLoader writes the "Loading" text itself. All of these are cross-thread writes to WinForms controls. With the cross-thread check switched on they throw, and even without it they race the UI thread.

My fix is to send every such write through one method on the progress dialog, UpdateControls. It takes a delegate and a flag. The delegate probably gets marshalled onto the dialog's thread, and the flag probably says whether the caller waits for it to finish. I prefer this to giving each call site its own Invoke logic, and to reading the InvokeRequired pattern scattered across three classes. SetStatusText already exists as a single entry point for status text, so I route it through UpdateControls. The repeated "Creating " writes, UnitConverter's SetStatus, ReportStatus, AdvanceStatus and StepStatus, and ProjectLoader then call SetStatusText instead of touching titleLabel. Only the few writes that set more than the text, or that must wait, call UpdateControls directly.

I have to choose which updates wait. The missing-file branch shows a message box and then resets IsDelphiNetMode, so I make it wait, keeping the box modal before the worker carries on. Setting progressBar.Maximum from ProgressMaximum also waits, because the delegate reads that field when it runs. If it did not wait, later StepProgress calls could compare against a stale maximum. In UnitConverter, the loading, parsing, converting and creating texts also wait, because a following line reads titleLabel.Text back for LogLine. Plain status text, StepProgress and the final "Done" block can go without waiting, since nothing after them depends on the result. The done block's comment about filling the bar even after a failed run stays inside the delegate, because the behaviour is the same.

There is a start-up problem. Marshalling to the dialog needs its window handle, and the worker currently starts before ShowDialog. So in ConverterForm the thread has to start from the dialog's Load event rather than straight away. An update sent before the handle exists would otherwise fail or be lost.

Edge cases: cancelling while an update is queued without waiting. The dialog closes and, per the existing comment, the worker is stopped only after that, so UpdateControls probably has to ignore calls once the dialog is disposed. I still need to check that. Reading titleLabel.Text back on the worker in UnitConverter still touches the control from the worker thread, and I should look at whether that needs the same treatment. A waiting call that happens while the UI thread is itself waiting on the worker would deadlock. Because ShowDialog only pumps messages, that should not happen here, but it is worth checking.

The test should drive Convert from the window against a small project of a few units, with Control.CheckForIllegalCrossThreadCalls set to true while the dialog is up. A timer on the UI thread presses the dialog's button. The first run presses it at the first check and expects a "Cancel" caption. The second run waits for "Close" and expects "Done ". After each run the main form must still be enabled. The output for the last unit must exist, and the debug log must contain its "Parsing" line.